On the manager selection screen, the ability description shown for a manager can be wrong. It shows the skill entry that sits at the same position as the manager in the list, not the skill that manager actually has. The coach selection screen has the same fault. Players pick staff partly on these descriptions, so each manager's and coach's real skill comment should be shown.

In ManagerSelectController, three places load the skill text: two branches that highlight a frame and one that also sets GameData.Instance.Manager. Each does ManagerSkillList[selectIndex - 1]. That treats the manager's position as a skill index. Yet each manager record in DbData.Instance.ManagerList carries its own SkillId, and the personality line next to it already reads ManagerList[selectIndex - 1]. The description is only right when the managers happen to be ordered one-to-one with the skills. Once two managers share a skill, or the order differs, the comment is wrong.

My fix keeps the manager lookup the same and indexes the skill list by ManagerList[selectIndex - 1].SkillId - 1. That assumes SkillId is 1-based and that ManagerSkillList is ordered by id, which is the same convention selectIndex - 1 uses. I still need to check that the loaded skill data really is contiguous from 1. If it is not, a search by id would be safer than indexing. All three places must change together, or the text will differ depending on how the manager was selected. CoachSelectController gets the same fix using CoachList and CoachSkillList. A test should pick a manager whose SkillId differs from its position and check that AbilityText shows that skill's Comment. It should do the same for a coach.